When a rank tier in the game's balance table has zero enemies, or a start-mode stage has empty static and dynamic enemy lists, the spawner should leave that stretch of track empty. Enemies from later tiers or stages should appear only where their own score range begins. Today this does not seem to be guaranteed. An empty tier needs to show up as a visible gap, because the designed pacing depends on enemies matching the score at which the player reaches them.

Spawn distance is tied to score. Each point is two units ahead, so 30 points sits at 60 and 151 points at 302. The risk is in how ManagerGame moves through its tables when an entry has nothing to place. It may step straight to the next rank row in _newBallanceGame, or the next stage in _ballanceGame, and place that row's enemies at the position where the empty one began. That would close the gap. It may also fail to advance at all. I still need to check the spawning loop to see which happens, but either way the empty range is not honoured.

The fix I want is to work out positions from each tier's own score bounds, not from where the previous spawn ended. An empty tier should still advance the running score, so the next tier starts where it was designed to. The other way would be to treat an empty tier as absent and drop it, but that silently shifts every later tier forward. The edge cases are an empty tier with rows still ahead of it, and a start-mode stage whose end score has been changed, here the first stage set to 30.

The tests should seed Random for stable layouts and build each table from the scene's standard rows with one entry emptied. After a single frame they check where the spawned enemies sit: ten rows in rank mode, ten enemies in start mode. For rank mode, the earliest z of each row must fall below 63 or at 120 or beyond. For start mode, enemies must lie below 72 or at 302 or beyond. Both also check that something spawned before the gap, so an empty result cannot pass.